The DalbeZa wrapper classes, such as CBDISPUTEREASONCollection and the other collection and totals wrappers, cannot be built directly around an existing native pointer. Callers need to wrap a native object they already have and say whether the wrapper owns it. An owning wrapper must free the object exactly once. A borrowed one must never free it.

Right now CBDISPUTEREASONCollection keeps a native pointer behind NativePtr and a protected __ownsNativeInstance flag. Its Dispose path calls Dispose(disposing: true) and then GC.SuppressFinalize. Nothing lets a caller hand in a pointer along with an ownership choice. The class also has no single place that frees the native object according to that flag. I'm adding a constructor that takes the pointer and an ownership bool. I'm also adding a one-argument overload that defaults to non-owning, because borrowing is the cautious default. A wrapper that claims to own a pointer by mistake would free memory that still belongs to someone else.

The release helper frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with the struct's size. That makes a second Dispose, or a finalizer running after Dispose, do nothing. Dispose(bool) probably still needs wiring to call this helper, so I'll check it. The same pattern goes into the sibling wrappers. Tests should cover three cases: a double dispose frees once, a borrowed wrapper never frees, and NativePtr is null after release.